Nearly every class and ability test repeats the same three steps to reach a fight: start the first mission, go to the lair, and wait for the player's turn. Each copy keeps its own result handling. That duplication makes the tests noisy and easy to get out of step. Tests should reach the lair's fight, and get their fighter, through one shared step.

Right now PrototypeTests, like many other FightTest subclasses (Soldier, Hacker, Smuggler, Engineer, Cyberninja, VoidPsyker, Class, Combat, Ability), calls StartFirstMission, then ToTheLair, then fetches CombatManager.GetInstance() and passes it to WaitForPlayerTurn. Some tests keep the returned Character as their fighter and others discard it. The sequence is identical every time, so it belongs in the FightTest base class next to OnUntilAFight and the other navigation helpers. The helper does all three steps, getting the CombatManager instance itself, and returns the fighter that WaitForPlayerTurn yields.

I'm not passing the combat manager in, because callers only have it after the fight starts. Each test still fetches CombatManager.GetInstance() for its own use afterwards, e.g. to read GetMobArray, and that's fine since it's a singleton lookup. Where a test doesn't need the fighter, it simply ignores the return value. In PrototypeTests, the arm-cannon test keeps `prototype` from the call, and the hunter-killer test drops it. Behaviour shouldn't change, so the existing assertions on drone health, marks and loot stay as they are and are what will catch any regression.